In the static `Ana` class, three methods reuse generic local names: `num` in the game-slot setup and in `Aci180`, and `components` for the audio sources. These names say nothing about what the value holds. In `Aci180` the same `num` reads like the counter in the setup code, though one is an angle and the other a game index. This makes the code harder to follow and review. Each of these locals should get a name that says what it holds. Behaviour must not change: the same picks, the same sound assignments and the same angle results.

The setup code in `Ana` picks a random start with `UnityEngine.Random.Range(0, 11)`, stores it in `Ana.mygames[0]`, and then steps it three times. Each step wraps to 0 once the value goes above 11, so the four slots hold consecutive values modulo 12. The variable doing this is called `num`. Further down, the audio setup reads every `AudioSource` on `Ana.aaaa.gameObject` into an array called `components`. It assigns entries 0 through 13 to `firen_ses`, `gaz2_ses` and the other sound fields. `Aci180` also uses a local named `num`, this time to hold `a % 360f` while it folds the angle into range. Because one name covers an index counter and an angle, a reader has to work out the meaning again at each site.

I want each name to describe its content. The counter becomes `mygame_i`, since it is the index being written into `mygames`. The array becomes `sesler`, which fits the `ses` in the name of every field it fills. The angle becomes `aci`, which matches the method name `Aci180`. All three are locals, so nothing outside their own method can refer to them. No other file needs to change, and no field or signature moves.

I am tempted to go further. The three copies of the increment-and-wrap block could become a loop, and the fourteen assignments could be driven by a table. I'm keeping to renames only. A loop or a table would change the structure and mix a refactor into what should be a change that is easy to review. The comments around these blocks describe the bounds and the fixed component order. They stay accurate after the renames, so I leave them alone.

Nothing about behaviour should move, so the edge cases are the existing ones, checked for equivalence:
- The random start stays in 0 to 10, and the wrap test stays `> 11`. A start of 10 still yields 10, 11, 0, 1.
- If the object carries fewer than 14 audio sources, indexing the renamed array still throws `IndexOutOfRangeException` at the same point, and the rest of setup is still skipped.
- In `Aci180`, the conditions stay `> 180f` and `< -180f`. An input of exactly 180 returns 180, -180 returns -180, and 540 still reduces to 180.

I must rename every use in each method so that no stale `num` is left to fail compilation. I also need to make sure no new name shadows a field in the partial class. That still needs a quick search across the other parts of `Ana`.

A test should fix the observable behaviour rather than the names:
- `Aci180` for 0, 180, -180, 181, -181, 540 and -540, comparing results before and after.
- With the random seed controlled, `mygames` holds four distinct consecutive values modulo 12 for every start from 0 to 10, including the wrap cases at starts 9 and 10.
- Each sound field maps to the same component index as before.